The task-detail form can crash with a null reference in two places. One is when it sizes itself and the task-detail control was never created. The other is when it refreshes its display and the ticket control is absent. The form should open and refresh without errors even when either sub-control is missing.

In frmDetailTache, the sizing code already guards the Control_Agencer call on _ctlDetailTache. Right after that guard, though, it reads ((Control)_ctlDetailTache).Height directly when it computes num, so a null detail control still throws. Likewise, the refresh routine guards the Actualise_Affichage calls on _ctlDetailTache. It then calls _ctlTicketTache.Actualise_Affichage() with no check at all. This is odd because the sizing code nearby treats _ctlTicketTache as possibly null. Both fields can probably be absent depending on configuration, and the code just isn't consistent about that.

The fix is to follow the existing local pattern. When the detail control is null, the height term becomes 0, so num falls back to just the 450f * _YScaleFactor base. The ticket refresh goes inside a null check. I don't want to restructure construction so the controls always exist; that's a larger change with unknown effects. Tests should open the form with each control missing and call the refresh path without an exception. A test should also check that num equals the scaled base when there is no detail control.